The model classes reach the shared database helpers through several different names. This one calls DeleteRecordAsync, UpdateRecordGetDataReaderAsync and ExecuteSqlGetDataReaderAsync. Other models use UpdateRecordAsync, ExecuteReaderAsync, ExecUpdate, ExecDelete, Exec or Static.V for the same three jobs: run a query, update a record and return a reader, or delete a record. Because of this, the data layer is hard to follow, and changes to the shared helpers have to track many aliases. Every model, this one included, should use the one common set of helpers for query, update and delete, and behave exactly as it does now.

The SparePartCategoryAttachmentType model does three kinds of database work. Delete builds a filter string and passes the table name and the trimmed filter to DeleteRecordAsync, which returns an int. Update passes the table name, the changed-fields string and the filter to UpdateRecordGetDataReaderAsync, then hands the resulting SqlDataReader to DTO.SparePartCategoryAttachmentType. Every read overload builds a SQL string and passes it to ExecuteSqlGetDataReaderAsync. That covers the default page from ALL("", 1, 25), lookup by entryID, lookup by name, the filtered page, and the two ordered variants.

None of this is broken. The problem is naming. The same three operations appear under different names across the models. The fuel type model uses UpdateRecordAsync, DeleteRecordAsync and ExecuteReaderAsync. The account statement model uses ExecUpdate, ExecDelete and Exec. The plot attachment model already calls a V on a class named Static. So there are several spellings for one set of behaviours, and probably some thin wrappers that exist only to forward calls.

I am moving every model onto one shared trio: V for a query that returns a reader, K for an update that returns a reader, and M for a delete that returns an int. Elsewhere these are reached through ErpWeb.Services.MyCode.Utils. The names are terse, and I will not rename them here, because other models are converging on them at the same time and a consistent name matters more than a descriptive one. The other option the code suggests is to keep the descriptive method names in this file and forward them to the shared helpers. That would keep the aliasing I am trying to remove, so I am calling the shared helpers directly.

The arguments stay as they are. B(2271264) is still the table argument. The companyFileds.Substring(2) set clause and the strFilters.Substring(5).Replace(...) where clause pass through unchanged, as do the B(...) lookups and the orderBy concatenations. This only works if K, M and V take the same parameters and return the same types as the methods they replace: a string SQL for V, table plus fields plus where for K, table plus where for M. I still need to check their signatures in Utils. I also need to check that SqlDataReader from K is disposed the same way by the DTO mapper. Here the calls are unqualified, while the account statement model fully qualifies them. So I need to confirm that this class can resolve K, M and V by simple name, probably through its base type or a using static. If it can't, I will qualify them the way the other model does.

Beyond this file, the remaining models have to switch over in the same pass, and Static.V callers move to Utils.V. Once nothing references the old helper names, they can be deleted. I should search for any leftover callers before removing them, so the build doesn't break somewhere I haven't touched.

A test should confirm that behaviour has not changed. Deleting an existing entry returns the same row count as before. Updating with one changed field returns the refreshed record through the DTO, and an update with no changes still returns null before any database call. Each read overload returns the same rows as before, including the name lookup, which throws before querying when the name is invalid, and the ordered page with both sort orders.